Saving and loading models has three problems. A failed save is swallowed silently, so the caller never learns the file was not written. Opening a file rebuilds any type named in its contents, when only the kinds of objects the program's models actually save should be read back. Anything else in an opened file should be refused. The image conversion also leaves an intermediate bitmap undisposed each time it runs. Save errors should reach callers, loading should be restricted, and the GDI handle should be released.

Right now `Enregistrer` wraps the write in a try with an empty catch and a finally, so any I/O or serialization error disappears and the caller believes the save worked. I want it to rethrow while keeping the finally for cleanup. Callers that depend on the old silent behaviour then need their own handling. The view model's saving of the author and company lists is one such place, and I will wrap those two calls in a try/catch so closing the application still does not crash. The other call sites of `Enregistrer` still need a look.

`Charger` hands a plain `BinaryFormatter` any stream, and the formatter will instantiate whatever type the stream names. I will give it a `SerializationBinder` that resolves the type and then checks it against a narrow set. That set is types from this assembly, primitives, enums, string, decimal, DateTime, Uri, Bitmap, `System.Windows.Point`, the System.Collections.Generic and ObjectModel namespaces, and Nullable. It recurses into array element types and generic arguments, so a `List<T>` is accepted only when T is. An unresolved or unlisted type throws a `SerializationException` carrying the type name. I prefer an allow-list to a deny-list because the set of types the models write is small and known. The risk is leaving out something the models really serialize, such as a comparer type inside a dictionary. Loading an existing data file is the test that will show that.

In the image conversion, the `System.Drawing.Bitmap` built from the stream is copied into a new Bitmap and never disposed. A using around the return fixes that, because the copy does not depend on the source. Tests should round-trip a saved model, reject a file that names an unlisted type, and confirm a save error now propagates.